In the threats overview list, the column captions for common threat type and task frequency do not match the data shown under them. Each caption should name the data actually shown in its column, so users are not misled when reading or sorting the overview.

The header setup sets column 3's caption to the CommonThreatType term and column 4's caption to TaskFrequency. The column order has probably been changed elsewhere, either in the designer or in the code that fills each row's subitems, so task frequency now sits at index 3 and common threat type at index 4. The captions were never updated, so the two headers are swapped relative to the values under them. The fix is to swap the two assignments, putting TaskFrequency on index 3 and CommonThreatType on index 4. Columns 0–2, 5 and 6 keep their current captions, and every caption except column 1's still goes through CaseFile.ToTerm.

Another option is to move the data back to match the old captions. That would ripple into more code, and the new order is probably the intended one. I still need to check that the row-filling code, any sorting comparer keyed by column index, and any export that reads these columns use the same order. A test should check that each header caption and its cell value refer to the same property for both columns.